Adding a channel by URL is refused whenever the fetched document has no rss, feed or rdf root: the engine treats such a document as unsupported and the channel dialog answers with the "SourceNoAccess" message. That refusal is stricter than wanted. A reachable document should no longer be turned away only because its root is not recognised. Refusal should remain for URLs that cannot be reached. The tests need to follow this, so that they no longer expect a plain page to be rejected.

Right now the pre-parser works out the channel type from the document root. Immediately after that switch it checks for `ChannelType.Unknown` and throws `SyndicationFormatNotSupportedException`, before it ever reaches the image handling. The channel dialog then shows "SourceNoAccess" for an HTML page exactly as it does for a dead link. I am dropping that guard so an unrecognised root continues into the rest of the parse. Image acquisition still happens only when `ImageUrl` is non-empty. I could keep the guard and give it a softer message instead. But the outcome we want is that such documents are not refused at all, so removing it is the direct route. What an Unknown-typed channel does further downstream probably still needs a look, to confirm nothing relies on this early exit.

Some tests depend on the old behaviour. `DocumentThatIsNoFeedIsRefused` asserts that `Parse` returns null for an HTML page, and that assertion no longer holds, so the test goes. It also asserted null for `missing.rss`, and that assertion goes with it. I should check whether another test still covers an unreachable URL at the engine level.

The dialog test keeps its overall shape. It adds a channel, edits it, moves it, and enters one refused URL along the way. The refused URL becomes `missing.rss`, which the feed server never serves, and the unused `page.html` fixture is dropped. The test name and comment now describe an unreachable URL instead of a non-feed page. The test should still require that exactly one message, "SourceNoAccess", was shown, that no dialogs are left pending, and that the real feed ends up stored with its edited title.